Destroying a UI that has several children does not tear all of them down: some children stay alive after the parent is gone. Destroying a non-single UI, such as a tip pushed several times, also touches the UI cache, where only single UIs belong. Destroying a UI should remove all of its children and leave the cache consistent.

Right now `DestroySelf` always calls `SGameUI.Instance.destroyUI(UIId)`, then walks `_children` forward by index and calls `DestroySelf` on each child. Each child detaches itself from its parent during its own `DestroySelf`, so it probably drops out of the parent's `_children` while the loop is still running. Iterating forward then skips every other child. Iterating from `_children.Count - 1` down to 0 keeps the indices still to be visited valid as each entry leaves. I prefer that to copying the list first, because it needs no allocation. The cache call is the other problem. Only `_single` UIs are cached by id, so a non-single instance calling `destroyUI` with a shared id is probably wrong. I will guard that call with `_single` and update the doc comment to match.

The test should push a single `ui/shop`, push two non-single `ui/tip` children onto it, clear the log, and call `DestroySelf`. After one frame the shop object should be gone and the log should read exactly "hide tip", "hide tip", "hide ui/shop", which shows both children were hidden before the parent. `GetUI("ui/shop")` should throw `KeyNotFoundException`, and a fresh `Push` should return a new instance.